SessionQuery<T> lives in the same file as the session query provider and its expression-rewriting visitor. That makes the file harder to navigate. The query type should live in a file of its own, with a short summary of what it is. Its behaviour should not change.

Right now this file holds the provider side, including a visitor that swaps any IQueryable constant from m_provider for m_root. It also holds SessionQuery<T>, which is an IOrderedQueryable<T>. That class defaults its Expression to a constant of itself and enumerates by calling m_provider.ExecuteList<T>. Only that class uses System.Collections, for the non-generic IEnumerable.GetEnumerator. I'm moving the class unchanged into its own file, in the same PELDEBEX.ServerCluster.Object namespace, and adding a summary saying each read runs in its own session. Keeping the namespace and the internal sealed modifiers means no callers need to change. Once it's gone from here, the System.Collections using is dead and should be dropped. The other usings probably still serve the provider code.

No behaviour changes, so the existing query tests should pass as they are. The capture test that stores header "3" also changes its received date from Start.AddDays(-1) to DateTime.MinValue, in both the input and the assertion. That is a separate adjustment and not part of the move.